The index screen's project list has no test guarding which projects it shows or in what order. The expected behaviour: only the signed-in user's open projects appear, whatever the letter case of the status. LCA projects come before TSM projects. Within a role, projects never synced come first, then the most recently synced. A refactor of the index loading or the database queries could quietly change this, and users rely on the order to find the next project to sync. I want a regression test that pins it down.

IndexController.GetIndexProjects reads SM_Mob_IndexProjects for the employee in SM_Mob_UserDetails and returns the list the index screen shows. No production code needs to change, so the controller probably already filters and sorts this way. I still need to check the query before trusting the test. The existing tests in this class use a real SQLite connection, so the most faithful check is to insert rows and call the controller. I call it with a RecordingScreen, CancellationToken.None and false, and I won't mock the data layer. The controller probably maps entities through AutoMapper, so the test calls AutoMapperBootstrapper.BootStrap first.

The data has to rule out wrong implementations, not just show the happy path. A row for employee 8 shows filtering by user. A "Closed" row shows filtering by status. A row with status "OPEN" shows the status match ignores case. Two LCA rows synced on different days, plus one never synced, fix the order within a role: a null LastSynced first, then LastSynced descending. A plain descending sort would not obviously put the null first. A single TSM row synced on the same date as an LCA row shows that role decides before sync time.

One limit: "LCA" sorts before "TSM" alphabetically too, so this test can't tell an explicit role priority from plain string ordering. If the code uses a priority, a later test with a third role would be needed. I compare the ProjectId sequence exactly, 3, 4, 2, 1, so any change to filtering or ordering fails.